In SpawnActorTimedAction, two names make the spawn-and-respawn logic harder to follow than it should be. The boolean that tracks whether every spawned object is gone has the vague name m_flag. The local that holds each spawned actor's ActorBase component is called actorPhysics, which suggests physics even though nothing about it is physics-specific. Rename both so they say what they hold, with no change in behaviour.

Right now, once the actors exist, the else branch sets m_flag to true. It then walks m_gameObjects and clears the flag as soon as it finds an entry that is non-null and active. If the flag stays true and m_respawnWhenAllDead is set, it calls Reset(). The flag therefore means "all spawned objects are gone", where destroyed and inactive objects both count as gone. That is exactly what the existing comment says, but the name m_flag hides it. I'm renaming it m_allGone so the condition guarding Reset() reads directly. In the spawning loop, actorPhysics only holds the result of GetComponent(typeof(ActorBase)), null-checks it, and passes a PoolKillCallback for the pool to SetLifeControllCallback. Calling it actor matches its type.

Because m_allGone is private, the rename stays inside this class as far as these members go. Still, any other references to m_flag in parts of the file I'm not touching need a look before I'm sure nothing else reads it. actorPhysics is a local, so it has no reach beyond this method. Nothing about the logic changes: the loop bounds, the null-and-active check, the early break, and the Reset() condition all stay as they are. A test, if there is one, would only need to confirm that respawn still happens when every spawned object is null or inactive, and does not happen while any one is still active.